The test comments in the social test class open with "job 1:" through "job 5:". That numbering belongs to a planning list, not to the tests, and it goes stale as soon as a test is added, removed or reordered. The login, lobby and matchmaking tests carry the same kind of marks ("job N:", "issue 12", "issue 15"). Each comment should just describe what its test checks, with no numbering or tracking reference, so the comments stay true as the suite changes.

Each test in SocialTests has a one-line comment above its [Fact] attribute, and each comment starts with a job number. FriendRequestAcceptAndDelete, PostOnTheBoard, ClaimAGift, DailyAttendance and JoinAFriendsRoom are jobs 1 to 5. The rest of each comment already says what the test does: the friend request by nickname that is accepted and then deleted, the post that costs gold and shows masked, the gift box claim, the attendance on the first lobby of the day, and joining a friend's room. The prefix adds nothing a reader can check against the code. It also implies an order that xUnit does not follow, since the runner does not run tests in any declared order.

I could renumber the comments or move the numbers into trait attributes, but that only keeps a planning detail alive in the code. The simplest fix is to drop the prefix and keep the descriptive text word for word. The same cleanup applies to the "job N:" comments in LoginTests and the issue references at the top of the lobby and matchmaking test files, so the whole suite reads the same way. Nothing but comments changes, so there is no behaviour for a new test to pin down. Building the test project and running it once is enough to show that nothing else was touched.